When the TMA table view is loaded more than once, for example after switching tabs and coming back, every later load subscribes to the view model again. Each AbandonEdits or PropertyChanged event then reaches the view once per load. Choosing a fill command before any cell has been right-clicked throws a null reference. The view should handle each event once per event, stop listening while it is unloaded, and do nothing when there is no cell to fill from.

Today OnLoaded adds ViewModel_AbandonEdits and ViewModel_PropertyChanged to ViewModel each time Loaded fires, and nothing ever removes them. The handlers pile up, and the view model also keeps the view alive after it leaves the tree. To fix this I remove each handler before adding it in OnLoaded, which makes repeat loads idempotent. I also hook Unloaded in the constructor and remove the handlers there. OnUnloaded returns early when ViewModel is null, because the DataContext may already be cleared by then. OnLoaded has no such guard and still assumes a view model is present, as it did before. The sibling table views share this pattern and get the same treatment.

For the fill handler, the paths other than the early cases call rightClickCell.DataContext directly. If no right-click has set rightClickCell, that dereferences null. Returning early fits the meaning here: with no starting row there is nothing to fill. Tests should cover three things: a view loaded twice handles each event once, events after Unloaded do not reach the view, and a fill command issued without a right-click neither throws nor calls FillField.